In PluginEnumMapper, the methods that convert our constants enums to the plugin-file enums (popup type and module type) are named as if they went the other way. Each shares its name with the reverse conversion, and only the parameter type tells them apart. Comments have to explain the mismatch, and round-trip calls read as the same method applied twice. The conversions towards the plugin file should be named for their direction, like the existing ToPluginPlatformType and ToPluginProtectionScheme, so call sites read correctly.

Today ToConstantsPopupType has two overloads. The one taking WeldaLio.Constants.PopupType returns PluginsXml.PopupType, and the other goes back. ToConstantsModuleType works the same way for module types. Overload resolution picks the right one from the argument type, so behaviour is correct. The names are misleading, though. The doc comments even start with "Despite the name" and "Named like the popup pair" to warn readers, and the round-trip test reads ToConstantsPopupType(ToConstantsPopupType(popup)).

I'll rename only the constants-to-plugin direction, to ToPluginPopupType and ToPluginModuleType. That matches ToPluginPlatformType and ToPluginProtectionScheme, which already sit beside them. The reverse methods keep the ToConstants names, which are accurate for them. Then the apologetic doc comments can go, and the fallback comments can name ToConstantsPopupType and ToConstantsModuleType directly instead of saying "the reverse overload". The switch bodies stay the same. Unmapped popup types still become TrialActivationDirectly, and unmapped module types still become Native.

Every caller of the old overloads that passes a constants enum has to move to the new name. This is a public static method, so the rest of the solution probably needs a search, and any outside consumers would break. The tests have to follow. The round-trip loops (skipping PopupType.All) should call ToConstants…(ToPlugin…(x)) and still return each value unchanged. The fallback assertion for PopupType.All should go through ToPluginPopupType. The existing check that an out-of-range PluginsXml.ModuleType maps back to Native stays as it is.